When a cell's data type is 日付 (date), the generated code converts its value with ToDouble instead of a date conversion, so dates come out wrong. Also, a freshly created root book info does not share the designer's data set, so data-bound members on it break. Both should work.

In the code generator, the 日付 case builds the assignment with System.Convert.ToDouble. That is an exact copy of the numeric case above it, and it is plainly a copy-paste slip. The fix is to emit System.Convert.ToDateTime(target) for dates and leave the numeric branch untouched. A test should design a date cell bound to something like Orders.OrderDate and check for the exact VB line, for example xlsx1.Cell("D3").Value = System.Convert.ToDateTime(dataSet1.Tables("Orders").Rows(row)("OrderDate")).

Separately, the method that sets up a new bookInfo makes sure dataSet exists, creating an empty DataSet if it is null. It never hands that data set to the new root, though. The DataSource setter appears to propagate the data set to the root, but this path skips it, so bookInfo.CellValue.DataSource is probably left stale or null. I'll assign bookInfo.CellValue.DataSource = dataSet right after the null check, so the empty-data-set case is covered too. Mirroring this one assignment is simpler than routing through the setter, which may do more work than this spot needs.